The pairwise comparison pane in the geoprocessing controls does not reflect the text it is given. Comparison values below 1, meaning the right variable is preferred, never land on the correct slider position. On a forced re-initialization, stale slider positions and previously incoming selections override what the text says. Separately, when no selections are supplied at all, the blank-input check can fail outright. I want the sliders to match the pairwise text exactly, for values on both sides of 1. A forced refresh should rebuild purely from the text, and a missing selections input should be tolerated.

Today, when the pane parses the pairwise string, each pair starts at "80". If `_comparisonItems` already exists, it takes that item's slider value. Otherwise it parses the value and maps it with `ComparisonValues.IndexOf(numericalValue)`. The incoming `_selections` are applied whenever their count matches the number of comparisons. Two problems follow. First, IndexOf returns the first match, so a value above 1 maps into the left half. A fractional value such as 1/3 is probably not stored in `ComparisonValues` at all, so IndexOf gives -1 and the slider position is nonsense. Second, `forceInit` is ignored by both the existing collection and the selections, so a forced init silently keeps old positions. In the blank-input check near the top, `Enumerable.Count(selections)` is evaluated without a null guard. Selections can be absent, so that line can probably throw.

For values below 1, I take the reciprocal and round it to one decimal so it matches the table entry. I look up that index, then mirror it as `SLIDER_MAX - 1 - index` so it lands on the right half. Mirroring reuses the existing table instead of adding reciprocal entries to it, and that keeps the left-half behaviour for values of 1 and above unchanged. Rounding matters because 1/3 written as a decimal will not reciprocate to exactly 3.0. If the rounded reciprocal is not in the table, IndexOf still returns -1 and the mirrored result is SLIDER_MAX. That case still needs a look.

For `forceInit`, I gate both the selections path and the `_comparisonItems` lookup on `!forceInit`. A forced init then derives everything from the text. For the blank check, I guard with `selections != null` before counting. Tests should check three things. A value of 3 still maps to the left-half index. A value like 0.333 maps to the mirrored right-half index. A forced init ignores both prior items and matching selections. A null selections input should not throw.